The scripted scenario run plays only the enemies. Nothing ever hurts them, so it never exercises stuns, weak-spot hits, deaths or stage completion, and its log cannot show when a stage ends. I want the run to stand in for the player. It should land an EMP on the hunter-killer partway through, then later shoot every enemy at its weak spot at a steady rate. The log should also report each stage as it completes. The 0.9 enemy accuracy setting should belong to this scenario alone, not to every scene the shared setup builds.

The loop currently steps the engine and skips any frame where `scene.Hive` is null. It then tracks each character's name and state and finally prints the player's health. The player never acts. The scene builder sets `mission.EnemyAccuracyModifier = 0.9f` on every `Mission` it creates. That builder is probably shared with the combat tests through `World.Start`. The new volley test expects health to drop by exactly `plannedDamage`, so a scenario-specific accuracy tweak should not sit in shared setup. I will set the modifier on the scene's `Mission` right after this scenario starts.

For the player's side I will write one helper that the loop calls each frame. At the frame matching 40 seconds it damages each `HunterKillerMini` with a stunning `DamageInfo` whose `killer` is the player. From 60 seconds on, every 15th frame, it scans each enemy, takes its weak spot and hits the spot's centre with a `HitInfo`. The scan has to come first so a weak spot exists. I iterate over `ToList()` copies because a hit can kill an enemy and change the collections mid-loop. The helper reads `scene.Hive.player` unconditionally. I am also dropping the null-Hive skip, which relies on the Hive existing after the first `Engine.Frame`; I need to check that. I will subscribe to `onStageCompleted` once, at frame 0, to print completed stages.

Worth checking in a run: the EMP message appears and the hunter-killer's state goes to a stun. Weak-spot hits should count toward the statistics. Stage-completed lines should appear once enemies die. The final player health should still print.